On the file set options page, ticking or clearing "Include System Files", "Include Hidden Files" or "Place stop files in source directories" does not mark the page as changed. The edit goes unnoticed, so the user is not offered a save and can lose it. Loading options into the page also leaves it looking modified to whatever watches its state, even though the user changed nothing. The page should report a change exactly when the user makes one and look clean after loading. The browse dialogs on this page should also release their resources once they close.

In FileSetOptionsControl, loading options saves the dirty flag, fills in the controls, refreshes the enabled states through SetIndexFileControlsState and SetCleanupControlsState, and then assigns the saved value straight back to m_isDirty. Filling in the controls fires their change events, and any handler that marks the page dirty probably raises a state notification as it does so. The direct assignment then clears the field without any matching notification. A listener that heard "dirty" during the load never hears "clean", so it still treats the page as modified. That is the stale modified state the user sees after loading.

The fix I want is to restore the flag through SetDirtyFlagState instead of writing the field. A sibling page carries a comment saying that assigning the field directly raises no StateChanged, which suggests SetDirtyFlagState is the path that notifies listeners. I don't want to add a special "loading" guard that keeps events quiet. That would mean changing each handler, and the page would still need to tell listeners its final state. Restoring through the setter covers both cases. If the page was clean before the load, listeners end up told it is clean. If it was already dirty, it stays dirty. I'll check whether SetDirtyFlagState only notifies when the value actually changes. The result is correct either way, but I'd like to know whether listeners get an extra event.

The three checkboxes cbSystemFiles, cbHiddenFiles and cbUseStopFiles have no CheckedChanged handler, so toggling them never reaches MarkDirty. I'll wire each one in InitializeComponent to a small handler that just calls MarkDirty. The file sync options page needs the same wiring for its stop files checkbox, using a handler of the same shape. Before I point the designer code at MarkDirtyHandler here, I need to confirm that this class defines it too. Once these are wired, loading options will also fire them. That makes the SetDirtyFlagState restore necessary, not just tidier, because otherwise every load would leave listeners believing the page is dirty.

The three browse handlers, BrowseDestinationDirClick, btnBrowseIndexFile_Click and btnBrowseRelativePathPrefix_Click, each create a FolderBrowserDialog or OpenFileDialog and never dispose it. These dialogs are components that hold resources until they are disposed. I'll wrap each one in a using block and keep the same description, filter, RestoreDirectory setting and text assignment on OK. The same cleanup is needed in the shared BrowseIndexFile helper and in the log file SaveFileDialog on the project options page. That log page also has the same direct m_isDirty restore, which needs the same change to SetDirtyFlagState. The match-and-merge loading path that assigns m_isDirty = old needs it as well.

For edge cases, loading with the same values the controls already show fires no CheckedChanged, which is fine. Loading while the page is already dirty must leave it dirty. The enabled-state refresh methods run before the restore, so any dirtiness they cause is cleared along with the rest. Setting txtDestinationFolder or txtIndexFileName from a dialog should still mark the page dirty through those textboxes' own change handlers, assuming they are wired. That is worth checking while I'm here.

A test should load options into the page while listening for state changes. It should then assert that IsDirty is false afterwards and that the last notification reported clean. Next it should toggle each of the three checkboxes from a clean state and assert that IsDirty becomes true each time. The same checks should cover the file sync page's stop files checkbox and the project options page's restore after loading.